The bundle loader marks the content version as downloaded as soon as downloads are queued, not when they finish. If a base bundle then fails, the next start believes the content is current and never fetches it again. Offline scene loads from the menu are also unreliable. The retry dialog can be used before it exists. A load can carry on after asking to retry, so a retry may load the scene twice. An unreachable config server is not treated as a download error. Event handlers can be attached more than once. The version should be kept only after every base bundle has loaded, and offline loads should ask once, then retry once.

Right now, in the update branch, the loader calls AssetBundleManager.LoadAssetBundle for each bundle that needs it. It then writes DOWNLOADED_CONFIG_VERSION_KEY with _bundlesConfig.version straight away. Those loads are asynchronous, so the key is saved before anything has arrived. If the base bundle download fails or the app is killed mid-way, the next start reads the stored version, thinks nothing has changed and never retries. I want the version written only in OnBundlesDownloaded, which runs on AssetBundleManager.OnDownloadsDone. It should be written only when we are Connected and every entry in _bundlesConfig.BaseBundles has a loaded bundle from GetLoadedAssetBundle. I skip null entries in that check so one empty slot in the config cannot block the version forever.

Moving the write has a knock-on effect. The "Critical update failed" check just below tests for a missing key, and on a first install the key is now absent while downloads are still running. That check has to stay quiet when we are Connected and IsUpdateRequared. It should still fire in the real case: no key, and no way to get the content.

The subscriptions need fixing too. The disable/teardown path removes PercentsDownloadingAsset and OnAssetBundleUpdate but never OnDownloadsDone. ListenAssetBundleManager only ever adds handlers, so if the initialized event fires more than once, every handler runs several times. I remove each handler before adding it in ListenAssetBundleManager. This is simpler than tracking a "subscribed" flag, and removing a handler that was never added does nothing. I also add the missing unsubscribe in the teardown.

For offline scene loads there are three faults. First, when fetching the config fails because the server cannot be reached, the loader only shows a message. Nothing goes into _downloadingErrors, so the scene-load path never learns it should ask to retry. I add BUDNLES_CONFIG to the errors once, without duplicates, and clear _initManifest so the next attempt starts fresh. Second, AskForRetryDownloadManifest uses ErrorDialog.Instance directly. In the menu the dialog may not exist yet, so I create it with ErrorDialog.CreateInstance and wait for ErrorDialog.HasInstance before setting the error. Third, after the dialog the coroutine falls through and keeps loading. Since the dialog's retry already loads the scene again, this pass must hide the loader UI and stop. Otherwise a retry produces a second load.

A smaller leak: when the bundle read from cache comes back null, we log and bail out without disposing readCache. I dispose it on that path too.

The tests should pin down the timing. In the normal online start, CONFIG_VERSION must equal the served version only after OnDownloadsDone. With the base bundle missing from the server, the downloads finish and no CONFIG_VERSION key is kept. For the offline menu case, I cover both with and without a cached config from an earlier start. Each time the dialog should appear before any scene load is attempted, and pressing retry should load the scene exactly once. I will also check that the changes to ErrorDialog, GoogleServicesManager and the Firebase fetch continuation still pass their own tests.